The rat king plays too passively and is too easy to exploit. While it is inside the walls it doesn't seem to care where players are, and once it comes out a player can just pick it up and carry it around with no consequence. It should hunt players it hears nearby, keep heading to where it last heard them for a while, and refuse to be held for long. Throwing or slamming it hard should hurt it. Each of these should be tunable in the King section of the config so server hosts can balance the fight.

Today the King section of the config only exposes Health, HiddenSpeed and ExposedAfterWave. Whatever moves the king inside the walls has no setting for how far it notices players or how long it remembers them. There are also no settings for grabbing or impact. The wave settings, such as TriggerRange and TruckSafeRange, only decide when a wave fires, not where the king goes between waves. So the behaviour described above has no knobs at all. Fixing it means new logic elsewhere, plus configuration that the new logic reads.

I'm adding four float entries: CfgNotice, CfgForget, CfgHoldTime and CfgSlamSpeed. I'm adding one int entry, CfgSlamDamage, kept alongside CfgHealth's int type because damage is whole hit points. They all go under the existing "King" section rather than a new section, because they describe the king itself. They are bound next to ExposedAfterWave in Awake so the file reads in order. The defaults are 60 m notice range, 15 s memory, 3 s hold, 6 m/s slam speed and 20 damage per slam. Each gets an AcceptableValueRange so a bad hand-edited value is clamped rather than breaking the AI.

The edge cases need to be explicit in the descriptions and respected by the consuming code. A hold time of 0 means every grab is broken immediately, not that grabs are unlimited. A slam speed of 0 disables slam damage entirely, so that code must check for zero before comparing impact speeds, or every tiny bump would count. A forget time of 0 means the king drops the last-heard spot at once. The notice range's lower bound of 5 m keeps the king from going fully blind. Slam damage can be 0, and the damage path should tolerate that without logging hits.

The behaviour code still needs to read these values live. That means the in-wall movement, the grab handling and the collision or impact handling, and probably only on the host, since the rest of the king logic likely runs there. Tests should pin down four things. A player inside the notice range draws the king. The king keeps heading for the last-heard spot until the forget time expires. A grab is released after the hold time, or at once when it is 0. An impact at or above the slam speed takes the slam damage off Health, and nothing happens when the slam speed is 0.